In StrongholdQuestDetail, the log-count, scroll-view and log-button code uses opaque locals such as num, num2, num3, num5–num8 and pDefaultVertBarWidth2. This makes it hard to check that the second-line rule used when counting log lines matches the rule used when placing the profile buttons, or to see what the view rectangle numbers mean. I want these locals to have descriptive names, with no change in behaviour. A reader should be able to follow the row arithmetic and the scroll layout without decoding each number. That matters because a mismatch between the two second-line rules drifts the button rows away from the drawn rows.

The count routines walk the chance battle log and the huge boss log and add one line per entry. They add a second line under the type rules: types 0, 2 and 3 for the chance log, type 4 only when reqComment is non-empty, and hugeBossLogType 0 or 2 for the huge boss log. The running total goes into mMessageLogLineCount. ChanceLog and HugeBossBattleLog repeat that walk. Each keeps a line index and the current ScrollIndex, and gives a 200×27 button at x 400 to rows whose index falls in the seven-row window starting at ScrollIndex. The button's y is 183 plus the row offset times 27. The draw code sets up mGUIScroll with a view at 235,196 sized 483×177, a content height of TotalMsgHei+10, and a 15 px fake scrollbar at the right edge.

None of this is wrong, but every quantity is called num-something. In the button routines num is the line index and num2 is the scroll top. num3 is the visible row, and it is also incremented after each entry even though it is recomputed at the top of the next pass. Telling these apart from the counters in the count routines takes more effort than it should. The comments already say the two second-line rules must stay in step. That is hard to confirm when the loops look interchangeable.

I plan to rename in place and nothing more. The counters become lineCount. The scroll-view numbers become viewX, viewY, viewWidth and viewHeight. In the button loops, num, num2 and num3 become lineNo, scrollTop and viewRow. An alternative would be to pull the view rectangle into shared constants, or to move the second-line rule into one helper that all four loops call. Either would fix the duplication, but it also widens the change and risks a subtle behavioural shift. The literal numbers also appear in comments, for example 235+483-15=703 and 183+4*27=291, which still read correctly against named locals. Staying with renames keeps the change mechanical and easy to review.

One detail needs care. The MISSION tab case declares its own copies of the view locals, with a 5–8 suffix and pDefaultVertBarWidth2. Those suffixes probably existed to avoid clashing with the earlier block. The case body is wrapped in its own braces, so I will check that reusing viewX and pDefaultVertBarWidth there does not collide with another declaration in the enclosing scope. I will also check that the names do not shadow each other across switch sections. If the compiler accepts it, the two blocks read identically, which makes the duplication obvious.

I will keep the useless viewRow++ exactly as it is. Its value is overwritten on the next iteration, so leaving it changes nothing and keeps this a pure rename. Everything else stays untouched, including the type conditions, the order of the || clauses, which differs between the count and button loops, the 7-row window and the +10 padding. Nothing outside this class should be affected, since all the renamed identifiers are locals.

There is no new behaviour to test. A regression check should confirm three things. First, mMessageLogLineCount matches for a chance log that mixes types 0 through 4, with and without reqComment. Second, the huge boss count matches for mixed types. Third, the profile buttons still land on the same rows when ScrollIndex is nonzero, and still skip the local user's entries.